The Interface service project no longer builds against the current data layer. Some DAO methods now take extra arguments, and some referenced namespaces are gone or unused. The service should compile again and still return exactly the same sample fee information as before.

When the service builds sample info, it calls dao.GetInspFeeByRegisterId with only tempRegister.Id and CacheOrFormal, then copies each GetInspFeeByRegisterId row into a SampleFeeData in FeeInfo. The DAO method now takes two more string parameters, so this call fails to compile. The file also imports Interface.Class and LocalizationResult, which it probably no longer needs or which no longer resolve. Nearby services have the same kind of breakage, for example GetInfoHspInfo gaining extra parameters and stale usings.

I'll pass empty strings for the two new arguments, meaning "no extra filtering". I'm not adding optional defaults on the DAO, because other callers may rely on the explicit signature. I still need to check how the DAO treats "" compared with null, so that an empty value doesn't become a filter that matches nothing. A test should confirm that, for a given register, FeeInfo holds the same fee rows as before in both cache and formal modes.